Several test classes each build their own "skill with a cooldown on an equipped weapon" fixture by hand. One has a private helper for it, and others inline five or so lines that do nearly the same thing in slightly different ways. Some set the action type and some don't; some use a local skull builder with a weapon category. This duplication makes the cooldown-related item tests harder to read and easy to let drift apart. I want one shared way for any test to get a skill action with a given cooldown, equipped in the player's first weapon slot, so every cooldown test sets up the same way.

In this test class a private static Skill(player, cooldown) creates an Action GameObject and sets its type to Action.Type.Skill. It gives the action a Characters.Cooldowns.Time with the given seconds, puts it as the only SkillInfo on a new Weapon named "Skull", equips that weapon at slot 0 of the player's weapon inventory, and returns the action. The DirectiveTerminal tests and the later cooldown test call it. Other test classes repeat this almost line for line. So I move the helper, unchanged in body, into the shared Game class next to Enemy(), and point every caller at Game.Skill. That fits with Game.Player, Game.Enemy and Game.Equip. Making the private helper internal to this class and calling it from elsewhere would couple the test classes to each other.

The inlined copies are not all the same, so the swap needs a careful look in each place. The Tears Drop test never set the action type; with the helper it becomes Type.Skill, which is probably what the item expects anyway. The IntertwinedTime and ForcedEntanglement tests got their slot-0 weapon from a local Skull(player, 0, Weapon.Category.Power) builder. The helper's weapon has no category set, so I need to check whether either item reads the category of that first weapon. ForcedEntanglement also used to consume the cooldown before the skill was attached to a weapon; now the weapon is equipped first. If the item reacts to equip events, that order could matter. The local Skull builder stays in use for slot 1, so it is not deleted.

No new behaviour is under test. The existing assertions must keep holding: stat values around skill use, the 3-second remainder after a weapon swap, and the cooldown cuts. That confirms the shared fixture matches what each test relied on before.